Four chat tests sign a phone user in by repeating the same long walk through the onboarding screens, then waiting for the dashboard. When that flow changes, every copy has to be found and edited alike, and a missed one breaks only that test. The walk should live in one place, and each test should just say who signs in, with what password, against which server. Separately, the test seeding tenant 5 should use its own company name and email domain, not the "initech" one another test already uses.

Right now each test drives the phone with one Do call that taps btnstarted and btnenterprise, types the email and server URL, continues, types the password, signs in, takes the photo, accepts, captures and waits for "Dashbaord". It then calls Until("DashbaordActivity", 90). Only the email, password and app.RestUrl differ between tests. The "Dashbaord" spelling is odd, but the steps wait on that exact text, so I keep it as it is.

Do and Until are already members of HostPhone, so the natural home is a SignIn(email, password, url) method on HostPhone that runs the same steps and the same 90-second wait. I prefer that to a static helper in one test class, because these tests already use CallTests.HostPhone. Then every call site becomes one line. The only risk is string interpolation. The emails and passwords passed here have no spaces, so the typed commands come out the same as the hand-written ones.

In this test I also rename tenant 5 from Initech to Stark and move nina's and otto's emails to the stark.example domain. Otto's app.SignIn call has to change to match. The fred test still signs in as fred@initech.example. Having two tests seed different tenants under one company name is probably just confusing when reading logs or store contents, so this test gets its own name. The tests themselves are the check: each phone still reaches the dashboard, and the new-chat picker still lists the other user.